The report form still declares a set of control fields that nothing appears to create or use: exchange, instrument, type and segment combos, client-code and holding inputs, a history message box and a help label. They clutter the class and mislead readers. They should go, with the form behaving exactly as before.

Right now frmReport declares several WithEvents fields:
- the combo boxes cmbOrdReqCodeVTT, cmbTradesExchange, cmbTradesInstrument, cmbNetPosExchange, cmbNetPosInstrument, cmbHoldingExch, cmbNetPosType and cmbNetPosSegment;
- two QUAVOTRA fields, quavotraClientCode and atbholding;
- TxtHistoricalMessage and lblHelp.

Another partial part of the same class declares lblOrderWait and lblTradeWait for a wait image. They look like leftovers, probably from earlier layouts of the report screens. I'll delete them all rather than comment them out, because dead WithEvents fields suggest event wiring that isn't there.

Before deleting, I need to search every partial file of frmReport for references. That means direct uses, Handles clauses naming these fields, and any Controls.Add. VB fails to compile if a Handles clause loses its field, so a clean build is the main check. I'll leave nearby members like m_SegmentCommodity and m_ClientCode untouched. A test should confirm the project builds and that the report tabs (trades, net position, holdings) still open and fill their grids as before.